When exporting a table to PDF, the output file can remain held open after the export finishes. A user who then tries to open, move, delete or export again to the same file may run into a locked or incomplete file. The export should release the PDF file as soon as it returns success.

The export method builds an iTextSharp Document on a very wide custom page and hands PdfWriter.GetInstance a FileStream that is created inline and never stored. After writing, it calls document.Close() and returns true. Whether closing the document also closes the underlying stream depends on the writer's settings, which I still need to check. If it does not, nothing else in this method holds a reference through which the handle could be released, so the handle would stay open until the finalizer runs. That would explain the lock on the file after export.

I'll keep the FileStream in a local variable and close it explicitly after document.Close(), so the handle is released before returning true. Closing a stream a second time does nothing, so this is harmless if the writer already closed it. A using block would be tidier, but I'm keeping the existing flow. An exception partway through would still leave the stream open, and this approach does not cover that case. There is also FileMode.OpenOrCreate: overwriting a larger existing file may leave stale bytes at the end, which is worth a look. A test should export, then open the same path for exclusive write straight away and expect it to succeed.